The file-type enumeration used across the application has been consolidated into a smaller set of member names, and the member names this form still uses in its save-selection and tag-mark checks no longer exist, so the form does not build. Other forms have already moved to the new names. This form should build again against the new type set and still pick the same kinds of items as before: the camera RAW and X3F items and the camera JPEG items. It should not start picking up TIFF, DNG or other files.

Two loops over ctmListViewItemCollection decide which items count. The first adds an item to saveItemList and adds its FileSize to size when the type is SIGMARAWCOMPRESSION1 and IsDortanexImage is set, or when the type is SIGMAJPGCOMPRESSION1 or SIGMAX3F. The second runs only when FileIOUtility.getFileTagMarkValue succeeds. It tests the same three types, without the Dortanex condition, and only the mark bit of the tag value decides membership. The other forms replace their old members with FOVb, JPEG, TIFF, DNG and NON, and RAW-like and X3F-like types both become FOVb. So I map the two RAW variants to FOVb and the compressed JPEG to JPEG. I leave the structure of both conditions and the bodies unchanged.

I could add alias members to the enum to keep the old names. But every other file is moving to the new names wholesale, and a second set of names for one form would drift out of step. The catch is that two of the three operands now name the same member. In the first loop, the term FOVb && IsDortanexImage no longer narrows anything, because plain FOVb matches anyway. That changes which items are selected compared with the old three-way check, and it needs a look rather than being waved through.

Tests should check a few cases. A JPEG item and a FOVb item are both collected, and size equals the sum of their FileSize values. TIFF, DNG and NON items are not collected. In the tag-mark loop, the outcome still depends only on the mark bit, and nothing is added when getFileTagMarkValue returns false. Other forms that still use old member names probably need the same rename.